The CodeLibrary edit form (the one that stamps state and country-state dates) still compares `FormMode` against an old `FormStateType` enum, and its `FacadeException` handler uses the name `e`. Both must match the shared `FormModes` convention the other forms now use, so the form builds and behaves consistently.

In its save path, the form writes `UserAltered` on every save. It writes `StateDateAltered`, `CountryStateDateAltered` and a third date column only when `FormMode == FormStateType.New`. Sibling forms are moving their mode checks to the base form's `FormModes` values: `FormModes.New`, `FormModes.Edit` and `FormModes.Add` in place of `PrimaryKey.EFormMode`, `Common.Enumerations.FormType` and a local `FormMode` enum. This form should follow. Comparing against `FormModes.New` keeps the intent that the dates are set only for a new record, while an edit sends whatever those columns already hold. I still need to check that `FormModes` has a `New` member that this form's callers actually set. Some forms set `Add` instead, and if this one does, the date block would never run.

Separately, I'm renaming the catch variable from `e` to `fex`. That avoids confusion or a clash with an `e` event-args parameter in the enclosing handler. The message box still shows the exception's `Message`.

A test should confirm two things. A new record gets the three dates stamped. An edit leaves them as loaded.